When TenonScale1 is left at its default of 0, the tenon/mortise joint along AB produces broken geometry. The sideways shift divides by zero, and the interior points are scaled by zero. This happens for example on a beam with a flat plate. A zero or negative scale should mean "leave the points unscaled", so that the default settings give a usable joint line.

Right now the code interpolates points along AB and DC. It shifts the interior ones by -Y times TenonScale0 divided by TenonScale1, then scales them about each line's midpoint by TenonScale1. The first and last points are skipped, so the line ends stay fixed. With the default TenonScale1 of 0, the shift vector becomes infinite or NaN, and Transform.Scale by 0 collapses every interior point onto the midpoint. A negative value would also flip the points through the midpoint. I want one effective scale that falls back to 1 whenever TenonScale1 is not greater than 0. I'll use it for both the divisor and the two Scale transforms, so the shift and the scaling stay consistent with each other. Clamping only the divisor would still leave the points collapsed by the zero scale. Guarding only the transforms would still leave the shift undefined.

A scale of exactly 1 means the shift is just TenonScale0 and the scaling is the identity, which matches "unscaled". A test should solve a corner scene with the flat plate marked as a beam and the default tenon-mortise settings. It should check that the outline points below the top face span a finite, sensible Y range close to the full 0..50 joint line, not NaNs or a single collapsed point.